In the first (bakery) tutorial, the arrow shown while the shopkeeper's purchase dialog is open points at the dialog as a whole, not at its buy button. A new player should be able to finish the tutorial just by tapping whatever the arrow points at.

When the shop is open, the tutorial is in its accept wait, m_ArrowOnAccept is set and the AkindoDialog exists, so the code calls line.ActiveUIArrow with a zero offset and anchors the arrow to ShopDialog.sInstance.AkindoDialog.transform. That is the dialog's root transform, so the arrow sits wherever the dialog's origin is rather than on the control that completes the purchase. A player who taps the arrow does not hit the buy button, and the tutorial cannot be finished by following its arrows. I am changing the anchor to AkindoDialog.m_BuyButton.transform. I am not adjusting the Vector3.zero offset against the dialog root, because that would depend on the layout.

The tutorial test should pin down the whole flow done only by tapping bakery.line.UIArrow.transform. That means tapping the shop button, then the bakery on its shelf, then the buy button, and checking that the state reaches WAIT_PURCHASE before the bakery is placed. I should check that m_BuyButton is assigned on every akindo dialog, since a null reference here would throw.